Seat availability is sometimes attributed to the wrong class. A requested class code can match text that merely appears somewhere in the echoed train key, not only in its class field. Availability should be matched only against the key's actual class field, in both the multi-train and single-train paths.

Right now both paths use a bare substring test against trainDetail, the echoed key. The multi-train branch picks the first entry in seat.TrainSeat whose Class appears anywhere in it. The single-train branch uses FindIndex over splitArray with the same test to get classIndexId. Class codes are short, so one code can occur inside another code or elsewhere in the key, probably in the train number or station codes. The first accidental hit then wins, and the availability, including the "TD" check and the NOTAVAILABLE handling, lands on the wrong class.

I'll anchor the match to the class field by requiring the code to appear wrapped as "_" + code + "_GN_". That assumes the key puts the class between underscores, immediately followed by the GN quota segment. I should confirm that against how the key is actually built. If other quotas ever echo back, this would match nothing, which is probably a safer outcome than a wrong match. I could instead split the key and compare one field, but that depends on a field position I'd also have to trust. Tests should cover overlapping class codes in both paths and a key with no match, which must give a null actSeat or classIndexId of -1.